A line series' visibility check is wrong on the Y axis. It treats almost any series as visible, so the check means nothing. A series is wanted as visible when its vertical span overlaps [YMin, YMax], even if no single point falls inside. Painting must also not fail when fewer than two points remain.

The Y part of the visibility test tests each point with `Y >= YMin || Y <= YMax`. When YMin ≤ YMax that is true for every point, so the loop returns true on the first point and the Y range never really filters. Testing each point against the range would also be wrong. A segment can go from below YMin to above YMax with both ends outside and still cross the view. So I take the min and max Y over all points and check interval overlap: yHigh >= YMin && yLow <= YMax. This is conservative on purpose. It may call some series visible that aren't, but it never drops one that is.

In Paint, the list of points built for drawing can end up with fewer than two entries. DrawLines probably throws on that, so I guard it with a count check. Tests should pin down a series whose points straddle the range with none inside (visible), a series fully above YMax (not visible), and painting with zero or one collected point.